The model layer still lives under the GalvoVan root namespace and uses the older Briletro names for some tables and classes, even though the product and its database now go by BeasBusiness and BEAS. Move every model, including the menu entities, to the BeasBusiness namespace. Update the fully qualified attribute references to match. This keeps the code consistent with the product name and the real table names, and keeps it compiling.

In this file the menu entities MenuPresetDB, MenuAssignmentDB and MenuUserPrefDB are declared in GalvoVan.Models.Menu and import GalvoVan.Models.Audit. Their permission attributes are not imported. They are written with full names instead: GalvoVan.Models.Permission.PermissionResource and NoPermissionResource. When the whole model tree moves to the BeasBusiness root, those full names stop resolving. Changing only the using directive is not enough, so each of the three attribute references has to be rewritten to BeasBusiness.Models.Permission. I'm keeping the existing style of full names here rather than adding a using for Permission. The narrow rename keeps this file's change small, and other files already mix both styles.

Nothing about the mapping itself changes in this file. The table names (BEASWEB_MENU_PRESET, BEASWEB_MENU_ASSIGNMENT, BEASWEB_MENU_USER_PREF), the primary keys, the Auditable names and the permission key "menu-management" all stay as they are. That way stored audit records and granted permissions keep matching. The same rename has to reach every other model, the DbContext's long list of using directives, and probably controllers and services too. A leftover GalvoVan reference anywhere will break the build, so I'll search for any that remain. Tests should check that the attribute scan still finds "menu-management" as a permission resource, and that these three entities still map to their BEASWEB_ tables.